Every time the code template or file template dialog is opened from the add-in's commands, a modal form is created and never disposed. Over a long Visual Studio session its window handles and controls pile up. Each dialog should release its resources as soon as it closes.

Right now the command handler creates a frmCodeTemplate or frmFileTemplate, passing it applicationDTE2. It calls ShowDialog and then falls through to break. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form and its controls stay alive until the finalizer runs. That could be long after, inside a host process that runs for hours. Wrapping each construction in a using block disposes the form once ShowDialog returns, and also when it throws. An explicit Dispose call after ShowDialog would miss the exception path.

Nothing about the return value matters here, since neither branch reads DialogResult. The same leak pattern probably appears in other places that open these dialogs, or open sub-dialogs such as the database, view-template and variable forms, so those want the same treatment. A test should confirm the form is disposed after the dialog closes, both on normal close and on an exception.